The inner corner shadows on the map edges are wrong. On the top row, the top-right inner corner is never drawn on the leftmost cell. On the rightmost cell it reads past the right edge of the map, which probably throws and breaks the shadow pass. The bottom-right inner corner is only drawn at the very bottom-right cell and between open interior neighbours. It never appears along the right edge or the bottom row, even when the one inside neighbour is open. Both corners should follow one rule: a side counts as open when it is the map border or an unlocked neighbour.

In ShadowNode, each inner corner is enabled when both adjacent sides are open, and the map border counts as open. The top-right corner has four branches: the true corner cell, the interior case, the right-edge case and the top-row case. The top-row branch is meant for cells on row maxMapSizeY - 1 that still have a right neighbour. Its guard is nodeEl.map_pos_x > 0, but the body reads map[x + 1, y]. That guard wrongly skips column 0. At column maxMapSizeX - 1 it also reaches one index beyond the array. The guard should be map_pos_x < maxMapSizeX - 1, which is the bound the right-edge branch already implies.

The bottom-right corner has only two branches: the corner cell where y is 0 and x is maxMapSizeX - 1, and the interior case that checks both map[x, y - 1] and map[x + 1, y]. The two border cases are missing. On the right edge with y > 0, only the cell below needs to be unlocked. On row 0 with x < maxMapSizeX - 1, only the cell to the right needs to be unlocked. I add both, mirroring the top-right corner so the corners read alike. I do not invent a different border rule.

The bare && groups rely on && binding tighter than ||. That keeps each branch self-contained, but I write them the same way as the existing top-right branch. The other two corners probably follow the same pattern and deserve a look for similar slips. A test should build a small map and check the two inner corners at these positions: the top row at column 0 and at the last column, the right edge, and the bottom row. It should confirm that no cell indexes out of range and that each corner lights exactly when its open-or-border rule holds.